When the soul box is opened in the special lottery, the reveal shows drops that are not the box's main drops, and the born-name label takes its name from one of those extras. The reveal should show only the box's five main drops, with the born name taken from the last of them, so players see what the box actually gave.

In the shop lottery scenario, the player starts with five things and has twelve after the box. The test currently expects the born-name label to read 皮甲 and the name 铁剑 to appear twice on the reveal screen. That means the reveal lists the box's drops beyond the main ones, and the born name comes from whatever drop is listed last. The cause is probably that the reveal walks the full drop list rather than only the main drops. I would rather limit the reveal to the main drops than patch the born-name lookup alone, because otherwise the list and the label could still disagree.

Once the reveal is limited, the last main drop, and so the born name, becomes 铁剑. The 铁剑 card count becomes three, counting the entry from the 200-gold draw that yields the first main drop. The draw price of 200 and the later 200 gold balance stay the same. I am inferring the drop order, so the code that builds the reveal list still needs a look. The test should pin down the born name, the 铁剑 count and the unchanged price.